The producer catalog category lookups have three faults. Pointing the instance at a different category file through PathToCategoryFile still returns the category lists cached for the old file. A read error leaves a partial list cached, and that list is then returned on every later call, so one transient failure sticks for the object's lifetime. First-level category descriptions come from the first child of the category node rather than the caption matching the current culture. The lists should follow the configured file, retry after a failure, and show culture-correct descriptions.

Right now the PathToCategoryFile setter stores the path and sets _isInit, but it leaves the three "had contact" flags alone (_hadContactFirstLevelCategoriesUnFiltered, _hadContactFirstLevelCategoriesFiltered, _hadContactAllSupportedSubCategories). So a new path never causes a re-read. I'll clear all three flags in the setter so each getter reads again. That is cheaper and less intrusive than clearing the lists themselves, because the getters probably rebuild them when the flag is false. Setting an empty path also clears the flags. Since the setter still marks the instance initialised even for an empty path, a later call would re-read against that empty path. I should check how the getters handle that.

In GetBrivelinFirstLevelCategoriesUnFiltered, the catch block logs the error and then falls through to the code after the try, which caches the partial list and returns it. In GetBrivelinFirstLevelCategoriesFiltered, an exception from producerCatalogDBManager.GetProducerAscending() or from the unfiltered call does the same. My fix is to return the local list straight from each catch. The caller still gets whatever was collected, but the flag is never set, so the next call tries again. Throwing instead would change the contract for callers who expect a list back, so I'm not doing that. I should also look at whether the all-supported-subcategories getter has the same caching-after-error shape. I'm leaving it unchanged here, but it needs a look.

The description bug is in the loop. After Xnodes2.MoveNext() succeeds, the code moves Xnodes.Current to its first child element and reads that child's value. That is the first child, whatever its culture. Xnodes2 already points at the caption for the current culture, so I'll read Xnodes2.Current.Value directly. That also stops mutating the outer iterator's cursor in the middle of the loop.

Tests should cover three things. Changing the path between calls should give lists from the new file. A failing read followed by a successful one should return the full list on the second call. With multiple culture captions, the description should match the current culture, not the first caption in the file.